The translators that turn UI-layer objects into business-layer objects name their result variable "tranlate". That is a misspelling, and it also reads like a verb, so it does not say that the variable holds the target object. The log search translator is one case: it copies the paging, sorting and filter fields into a new business search. The variable should get a clear, correctly spelled name that pairs with the _translateFrom parameter, and it should be the same across the translators. Behaviour must not change, including how nulls are handled.

Right now TranslateToBusinessLayer in the log search translator creates a LogSearch_biz into a local called "tranlate". If the input is not null, it copies Action, Caller, Role, PageSize, PageNumber, SortColumn, SortType and TotalRows, then the Title, MachineName, AppDomainName and Message filters, and returns the object. If the input is null, it returns the new object with no criteria set. The filters are copied as they are, so a null stays null. The entity translators, by contrast, blank text fields to String.Empty.

The only issue is the name. "tranlate" is misspelled, and it does not match _translateFrom. I am renaming the variable to _translateTo so the pair reads naturally: from one object, to the other. I am not tidying up the null handling while I am here. The comments say the search translators pass nulls through on purpose, so null handling is out of scope for a naming cleanup. Fixing only the spelling to "translate" would still leave the name reading as a verb.

The same rename has to happen in every translator that uses "tranlate", so the convention stays consistent. That includes the log entity translator and the OAuthMembership, LogCategory and Membership search translators, and probably others. The name is method-local, so no callers are affected. Existing tests should pass unchanged. If a test is added, it should confirm that a null input gives a non-null default object and that null filter values come through as null.